In ApplySynced, the local variable that holds the entries taking part in host sync is called `all2`. The name says nothing about what it holds, so the method is harder to read and review. It should get a descriptive name, and behavior must stay exactly as it is.

ApplySynced builds a list from `all` that leaves out anything in `localOnly`. That list is the set of config entries the host controls. The method uses it in two places. First, when `syncedActive` is false, it copies each entry's serialized value into `localBackup` before taking over the settings. Later, it walks the list again to apply values from the parsed map, matching on Section/Key. Because the list is named `all2`, it reads like a second copy of `all`, which hides the fact that local-only entries are filtered out. I am renaming it to `synced` to say what it holds. I am not adding a comment or a helper method, because the rename is enough.

Nothing else changes. The filter, the backup step, the `SaveOnConfigSet` toggle, the message and the apply loop all stay the same. The variable is local, so both uses are inside this method, and I rename both of them so it still compiles. No new test is needed. Existing sync behavior should stay the same, with local-only entries neither backed up nor overwritten.